Cell comments are not saved to or loaded from .xls (Excel 97–2003) files. Comments already round-trip through the 2007 format. A comment set on a cell should survive a save and reload in .xls, and comments in .xls files written by other programs should load too.

Today OnAddedToCell in WorksheetCellComment only stores the cell. A comment the user creates in code has no anchors, so the drawing writer has no position to give it. I want the comment to get a default box when it has no TopLeftCornerCell yet. The box starts one row above the cell and one column to its right, and spans three columns by four rows. It is clamped to row 0 and to the sheet's MaxCount for both rows and columns, so a comment in the first row or the last column still gets a valid box. A comment that already has anchors keeps them. That matters for loaded comments, which the client anchor positions, and for comments the user placed.

The writer also emits an OBJ record for each comment, and a note's OBJ record needs its note structure. So I override PopulateObjRecords to add an FtNts when Obj.Nts is null. The test should save and load a comment in both formats and read a comment from an existing .xls file.